The power search wizard still records a permission report's network host input option using the report-local host-source value. The other wizards and forms are moving to the shared common-library enumeration for this. This call should use the same shared value, so the stored option stays consistent across all callers.

In frmPowerSearchWizard, AddServersForPermissionsReportsInDBInteractive ends by calling ReportHelpers.SavePermissionReportHostInputOption with strSum, AppConstants.HostInputSource.HostInputOptionFromNetwork, two Nothing arguments, 0, True and strTaskName. That call runs only when the connection opened. The replace, copy, revoke and manager wizards, the enterprise forms and frmCompareShares all switch to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum.HostInputOptionFromNetwork. Some of those are declarations, such as HostInputOption in frmEnterpriseWithShares. If this wizard keeps the report-local constant, it is probably the odd one out. If the helper's parameter type is also moving to the common enum, this caller could stop compiling or rely on an implicit conversion.

I'm swapping only the enum reference and leaving strSum, the Nothing arguments, 0, the True search flag and strTaskName unchanged. I'm not adding a cast or keeping the old constant, because the other callers all refer to the common enum directly. The helper's signature and any remaining uses of AppConstants.HostInputSource still need a look. A test should check that, after saving from this wizard, the stored option for strSum under strTaskName is the network option with the same numeric value as before.